The UI tests reach into the program's windows in two inconsistent ways. Finding, clicking and answering modal windows go through one shared helper. Private fields and protected methods are reached with hand-written reflection inside each test, with BindingFlags repeated every time. I want one helper that covers all of this, with every test using it, so new tests stay short and read the same way.

Right now the licence tests use the Modal helper for three things: Modal.When to answer frmLicence as it opens (pressing btnCancel or btnSave, or closing it while recording that it was shown), Modal.Click, and Modal.Find to reach rtfLicence and btnSave. Other tests go further. They call typeof(Updater).GetField with NonPublic | Instance flags, or look up Control.OnClick and lnkDebugFolder_LinkClicked by hand. That helper is too narrow, so tests fall back to raw reflection.

I'm folding everything into one class, Ui, that adds Field and a Call which searches base types, so OnClick can be found from a Label. Adding those to Modal instead would leave a misleading name, because most callers never deal with a modal window. So this licence file only changes from Modal to Ui, and every other caller has to move too, probably with Modal then removed. When, Click and Find have to keep exactly the same meaning, including the predicate overload of When that other tests use. The tests themselves pin that down: the same assertions on LicenceVersion going 0 then 5, the unshown dialog, and the hidden Save button should still pass unchanged.